The update attempt states read like instructions ("direct zip update", "launch installer", "open browser") rather than results. So the update dialog reads as if it decides what to do next, when it is only reacting to what already happened. The states should be named for their outcomes. In particular, the ZIP state should make clear that the archive has been verified and staged. The dialog should keep responding exactly as it does now.

Today the dialog branches on UpdateAttemptState in two places. DirectZipUpdate sets UserChoice to Download and offers a restart when _afterStaging is null or its ShowRestart is set. LaunchInstaller and OpenBrowser both set Download and call ShowCloseState. The status message also checks for DirectZipUpdate so that the staging decision's StatusText, or the Program Files loader check, takes precedence over the attempt's own message. These names describe actions, but by the time the dialog runs the attempt is over. A ZIP state that says nothing about verification also blurs what the restart offer depends on.

I'm renaming the members to VerifiedZipStaged, InstallerLaunched and BrowserOpened and updating both the switch and the status-message comparison here. I'm not adding aliases, because the compiler should flag every stale reference. The enum itself probably lives elsewhere, and other code that produces or switches on these states still needs a look. The branch bodies stay exactly as they are. A test should pin down that each renamed state still gives the same choice, restart or close state, and status text as before.